In the calculation form, SelectionBox59 is supposed to follow CategoryMirrorCombo, but today it follows CategoryCombo. Changing CategoryMirrorCombo leaves SelectionBox59 stale. Changing CategoryCombo repopulates SelectionBox59 with the wrong category's items. The preselected override can also be applied against the wrong category. SelectionBox59 should refresh whenever CategoryMirrorCombo changes and list the items for that combo's selected category, just as SelectionBox34 does for CategoryCombo.

Right now the block that fills SelectionBox59 is gated on `changedCombo == null || changedCombo.Name == this.CategoryCombo.Name`. That is the same condition as the block above it that fills SelectionBox34. It passes `this.CategoryCombo.SelectedValue` as the query parameter. It also compares `CategoryCombo.SelectedValue` against `context.GetFourthValue()` before applying `GetFourthOverride()`. The comment even claims both boxes share the same parameter. So SelectionBox59 is really a duplicate of SelectionBox34's category, and CategoryMirrorCombo never drives it.

The fix is to make this block mirror the CategoryCombo block for CategoryMirrorCombo, and to do it in all three places. The trigger condition should check `CategoryMirrorCombo.Name`. The query parameter should use `CategoryMirrorCombo.SelectedValue`. The override guard should compare against `CategoryMirrorCombo.SelectedValue`. Changing only the parameter would still miss refreshes when the mirror combo changes. Changing only the trigger would refresh with the wrong category. The query text and the display and value members stay as they are. The comment needs rewording so it no longer says the two boxes share one parameter. When `changedCombo` is null, both blocks still run, so the initial load fills each box from its own combo.

Tests should check several things. Changing CategoryMirrorCombo alone repopulates SelectionBox59. Changing CategoryCombo alone no longer touches SelectionBox59. With `changedCombo` null, SelectionBox59 reflects CategoryMirrorCombo's value. The fourth override is applied only when CategoryMirrorCombo's value matches `GetFourthValue()`. The existing fallback still holds: if the override leaves no selected value and the box has items, it falls back to an item. I should also look at whether other code wires CategoryMirrorCombo's change event into this method.